The activity properties view can be read for its current object but not given one, so a caller cannot hand it an activity to show. Assigning an activity should fill the property grid, the explanation, the RACI boxes and the risk and control point lists, without counting as an edit. Edits made in the property grid should also count as changes and update the Apply state.

Today `SelectedObject` only has a getter that returns `propertyGrid1.SelectedObject`. Nothing loads a `SOXBag` into the rest of the panel. The grid also has no `PropertyValueChanged` subscription, so editing a value there does not reach the apply logic. I'll add a setter that casts the value with `as SOXBag` into the `bag` field and puts it on the grid. If the value is null or not a bag, it returns early. Otherwise it fills `activityExplanation` from `ActivityDefinition`, fills each RACI box (including Supportive, Verifies and Signs) through `FilterRACI`, and refreshes the risk and control point lists. The early return leaves the text boxes with whatever they held before, which I should look at.

The catch is that setting `.Text` fires each box's TextChanged handler, which writes the text back into the bag and sets `Changed`. So I save `bag.Changed` before filling the boxes, restore it afterwards, and only then call `UpdateApply`. Silencing each handler with a loading guard would touch every handler, so saving and restoring the flag is the smaller change. I'll wire `propertyGrid1_PropertyValueChanged` in `InitializeComponent` and still need to make sure that handler exists and marks the bag changed. A test should check that assigning a clean bag leaves `Changed` false and an already-changed bag stays true. It should also check that a grid edit updates the Apply state.